The scheduled scan comparer has a public compare method that hands its work to a private static helper with the same name and identically typed parameters. This is probably a duplicate-member build error, or risks calling itself. Queue ordering must build and evaluate without recursion.

The public method checks both ScheduledScanQueueItem arguments for null, then calls Compare(scheduledScan, compareAgainstScheduledScan). A comment there claims this resolves to the private static overload. That static method has the same parameter types, and the public method is probably also named Compare. If so, C# treats them as the same signature, because being static does not change the signature. That is a duplicate-member error, not an overload. Even if it compiled, a reader could not tell which method the call reaches, and reaching the instance one would recurse forever.

I am renaming the static helper to ComparePriority and pointing the call at it. I am also rewriting the comment so it says the helper has a distinct name, not that it is an overload. The helper body, starting with CompareScanType, stays as it is. Callers still need a look, in case anything else calls the private name. A test should check that ordering scans of different types returns a nonzero result without stack overflow. It should also check that equal items compare as 0 and that a null argument throws ArgumentException.